Several test methods in DebugTests carry prefixes such as "J19_" and "J30_" in their names. These prefixes say nothing about what the test checks. They clutter the test runner output, and they tie the names to some outside grouping that readers cannot see. Each test should have a plain, descriptive name so that a failure is easy to read. What each test does should stay exactly as it is.

DebugTests has five facts whose names begin with a code-like prefix. Four start with J19_: the debug-buttons visibility check, the select-user-id login, the input-URL redirect and the force-tutorial-start reset. The movie download/decrypt test starts with J30_. The rest of each name already describes the behaviour, so the prefix adds nothing readable. Its meaning is unclear from the code. It also fragments how these tests group in a runner, because sorting by name clusters them by the opaque tag and not by what they test. The simplest fix is to drop the prefix and keep the descriptive part unchanged. I am not renaming them further, and I am not moving the tags into xUnit traits, because nothing in the file suggests the tags drive any filtering that has to be kept.

The bodies stay untouched: SwitchOn, Run, StandInServer, the Setting.User assignments and the Requested assertions all remain the same, so behaviour cannot shift. Though only this file changes, the same prefixes may also appear in other test classes, and those would need the same treatment for consistency. I still need to check whether any CI filter, script or documentation refers to these tests by their old full names, because such a reference would silently stop matching. No new test is needed. The existing tests should still be discovered and pass under their new names, and a full test run would confirm that.